The search leaves the files it reads open. Text readers and zip archives are never closed, so the files stay locked after a search and cannot be moved or deleted until the process ends. Each search should release every file it touched, and the tests should check that nothing is left held open.

Today the text search creates a StreamReader and returns without disposing it, whether it breaks out on a match or reaches end of stream. The zip search probably does the same with its ZipFile. Each handle stays open until the finalizer runs, which means the folder tree stays locked after a search. I am putting those readers in using blocks in the search code so they close on every path: after a hit, after a full read, and when an exception is thrown, as with bad.zip, which is not a real archive.

In these tests I want to pin that down without depending on timing. The tree fixture gets a helper that tries to open each file with FileShare.None and reports the ones that fail. I assert that it is empty after the recursive search and after the direct searchZipFiles calls, including the bad.zip case, where the failure path must also close the file.